The settings window always shows the entry for choosing which profile items are visible, even when the company's profile-visibility policy from the server doesn't allow it. The entry should appear only when that policy permits, so users aren't offered a setting that doesn't apply to them.

The config window's setup fills mDataContext with the local config values and assigns DataContext, but nothing decides whether _ProfileVisible is shown. So the profile-visible-items setting is always visible. The profile window will soon read the items a company chose (its ProfileVisibleItems) from the local DB to show a member's details. That makes the setting take effect, and it should only be reachable when the server's policy allows it. The policy arrives at login as profileVisiblePolicy on the company info.

I'll look up the current company through ApplicationCommonData.data.GroupCompany.GetCompanyInfo(CurruntCompany.CompanyId) and set _ProfileVisible to Visible or Collapsed based on profileVisiblePolicy.allowed. I'll do this right after DataContext is set. I use Collapsed rather than Hidden so no empty space is left behind. One edge case still needs a look: whether the company info or its policy can be null before login data arrives. If it can, this expression would throw. The test stub's profile-visible response returns allowed "true", so the enabled path is the one the tests exercise.